When the form splits a remaining balance across the installment value fields (txtValor18 to txtValor24), each field shows the raw double quotient. A balance of 100 over three fields, for example, shows 33.3333333333333. Installment amounts are money, so every share should show, and hold, a value in whole cents, such as 33.33. The rounding leftover should still land on the last installment so the shares add back to the balance. The sibling installment forms have the same problem and should behave the same way.

Today every split block writes `(total / n).ToString()` straight into each field it covers. There is one block per possible last field. With the first field at 18, the blocks run from two shares (18 and 19) up to seven shares (18 through 24). The same pattern repeats for starting fields 19, 20, 21, 22 and 23. After the plain quotient goes into every field, `cents = somaCents(k)` is added to the last field k. Because the blocks run in order and each one overwrites the fields again, only the block for the furthest filled field decides the result. The comments already say that `ToString` writes the full double, so the unrounded text is simply how the code works now.

The trouble is the quotient itself. Dividing money by 3, 6 or 7 rarely gives a value in whole cents, and the field then shows every digit the double formatter produces. That looks wrong on an installment screen. It also means the value read back later with `Convert.ToDouble` is not a cent amount. `somaCents` probably measures the gap between what the filled fields hold and the balance. If so, with unrounded shares that gap is a tiny fraction, not a cent correction, so the last field does not come out as a clean amount either.

I will round each share to two decimals with `Math.Round(total / n, 2)` before it is turned into text. I prefer this to a format string such as "F2". With a format string the display is rounded, but the decision lives in presentation and the value is not rounded before it goes into the field. With `Math.Round` the number itself becomes a cent value, and any later code that parses the fields, `somaCents` included, works from what the user sees. Moving to `decimal` would be cleaner in principle, but it touches `total`, `cents`, `somaCents` and every parse in this file and the sibling forms. That is a larger change than this need calls for. Rewriting `somaCents` is also unnecessary if its job is already to put the leftover on the last field.

There are edge cases to check. `Math.Round` uses banker's rounding by default, so a share that lands exactly on a half cent rounds to the even cent. The last-field adjustment should absorb that, but it is worth a look. The line that adds `cents` to the last field still writes a plain double sum. Depending on the runtime's double formatting, something like 33.33 plus 0.01 may still show float noise, so I will check the last field's text rather than assume it. The initial `txtValor19.Text = total.ToString()` style assignments before each set of blocks stay as they are. They write the balance itself, which is probably already a cent amount.

The comment inside the 18-and-19 split, which describes the 33.3333333333333 display, has to change to describe cent rounding. The other installment forms use the same split code with different field ranges and variable names (`resto`, `totalFinalizar`, `sobra`, `somaParcelas`). They need the same rounding and the same comment updates so the forms stay consistent.

A test should pin down that a balance of 100 over three fields gives 33.33 in the first two shares. The last share should make the three add back to 100, which is presumably 33.34 if `somaCents` returns the leftover. Even splits such as 60 over two must stay at 30 and 30. A seven-way split from field 18 should also be covered, since it has the longest repeating remainder. One more case should start from a later field, such as 23 and 24, to show that every starting position behaves the same.